The global search window misbehaves in several ways. Calling Search with a new term seems to run the search twice. Refreshing the cache without clearing can leave the list view claiming rows that no longer exist. Results that arrive while the user sorts a column can be lost or can throw, because loading and sorting touch the same list at once. A search that fails in the background leaves the progress bar spinning and hides the real error. I want one search per request, a list view that matches its cache, and failures surfaced cleanly.

Search(value) sets criteriaTextBox.Text and then always calls search(). Changing the text box probably triggers a search on its own through a text-changed handler, at least for terms longer than two characters. So a new term searches twice: once from the handler and once from the explicit call. The explicit call is only needed when setting Text does nothing, which is when the value is unchanged, or when the value is too short for the handler to act on. I am inferring that the handler's threshold matches the value.Length <= 2 condition, and I need to confirm that before relying on it. I prefer this to removing the handler, which typing in the box still needs.

RefreshCache nulls this.cache, but it sets listView.VirtualListSize to 0 only when clear is true. In the non-clear case the virtual list keeps its old size while the cache is empty, so the list view can ask for items at indexes the new cache does not have. Resetting the size every time the cache is dropped fixes this. The non-clear path then briefly shows an empty list until updateCount runs again. I think that is acceptable, because the data really has been discarded.

add() runs while rows stream in from the background load, and it checks for duplicates with a Where over Cache before appending. Sorting replaces this.cache with a freshly ordered list built from Cache. If the two overlap, the enumeration can throw because the collection changed, or a row added mid-sort can land in the list that is about to be replaced and disappear. A single private lock object around the check-and-add and around the whole block of sort branches serialises them. A concurrent collection would not help, because the sort swaps the reference. listView.Refresh() stays outside the lock so UI painting does not hold it. Other readers of Cache, such as the item retrieval for the virtual list, may also need the lock, and I should look at those.

In OnRunWorkerCompleted, the code casts e.Result to bool straight away. When the worker threw, reading Result throws instead, so the progress bar stays visible and the count is never updated. I treat an error like a finished load: hide the progress bar, call updateCount, then hand the event to base.OnRunWorkerCompleted. Per the comment I am adding, the base rethrows the error. Condition order matters here: e.Error must be checked before e.Result is touched. After the base call, the resubmit branch may still run, or may not be reached if the base throws. I should check what the base does so that a pending resubmit is not silently dropped.

Tests should pin down several things. Search with a new long term runs exactly one search. Search with the current text runs one search. A short term runs one search. RefreshCache(false) leaves VirtualListSize at 0. A worker that throws hides the progress bar and surfaces the exception. Sorting while rows are being added neither throws nor loses rows.